Several of our xunit test classes each carry their own identical private helper that creates an HBaseModel, initializes it, and wraps it in an HBaseView. The copies can drift apart, and any change to how a test view is set up has to be repeated in every class. We want one shared way for tests to get a fresh view over an initialized model.

SelectionTests, ViewAidTests and OperatorTests each declare a static NewView that builds an HBaseModel, calls Init on it, and returns a new HBaseView over it. The bodies are the same in all three. I will move that helper to a single public static method on StartTests, which already holds the assembly-level CollectionBehavior attribute and the startup tests, and give it a short doc comment. I could add a new helper class, but it would add a file for one method, and StartTests is already the place where the suite's setup lives.

Then every caller changes to StartTests.NewView(). In SelectionTests that is the plain HSelectionSet tests and the Watched subclass test. In ViewAidTests and OperatorTests, every test that builds a view changes. The behavior has to stay the same: each call still returns a separate model and view, so no state passes between tests. Parallelization is already disabled for the assembly, and that stays. No new test is needed. The existing tests passing unchanged is the check, and any leftover unqualified NewView call will show up as a compile error.